The store's upgrade-summary routine in the UniSwfControl partial class takes the name of the movie clip it fills in through a parameter called `zz`. The name says nothing about what the argument is. Every lookup of the `u1`, `u2` and `u3` children repeats it, so the routine is hard to read and hard to check. The same kind of meaningless naming shows up elsewhere in the class, for example on the main-menu "about" button. We want these identifiers to say what they refer to, with no change to what players see in the store or menu.

`updateitemsStore` takes one string and uses it only as a child name under `MainMC`. It first works out three values. `plus` starts at 0, `musica` at 10 and `puntaje` at 0, and each goes up depending on what the player owns, for example `musica` gains 4 when `staticVars.pedal2 >= 1`. The routine then makes the `u1`, `u2` and `u3` sub-clips of the named clip visible. It hides `u1` when `plus == 0`, or else writes `plus*100` as a percentage. It hides `u2` when `puntaje == 0`, or else writes the score. It hides `u3` when `musica <= 10`, or else writes `musica-10` followed by "s". After that it hides each `cantidad` badge, then shows it again with its count when `totalplus`, `totalpuntaje` or `totalmusica` is non-zero.

The problem is only readability. The parameter is named `zz`, and that opaque token appears in every one of those lookup chains. Anyone reading the routine has to go to the callers to learn that it is the name of the upgrades panel clip. Renaming it `upgrades` makes each chain read as "the u1 slot of the upgrades panel", and nobody needs to leave the function to understand it.

I could also pull the lookup into a local, something like a cached `MovieClip` for the panel, because the same `getChildByName` chain is repeated about twenty times. That would be a good clean-up. But it would change how many lookups run, and it would mix a structural change into what should be a plain rename. I am keeping this step a pure rename, so the behaviour is the same by construction. Every comparison stays exactly as it is: `== 0`, `<= 10`, `!= 0`, and so does the `"G7"` formatting. A local variable can come later.

The parameter is local to the method, so renaming it cannot break callers. C# calls are positional here, unless someone passes it by name, which still needs a quick look. The field rename done together with this one is wider in scope. `yuisy` becomes `about` in the field declarations, in the setup code that binds it to `btn_2` and sets its label from `Textos.ABOUT`, and in the `MOUSE_UP` listener registration. That listener now points at a handler named `About` rather than `Yuisy`, so the handler method itself has to be renamed to match wherever it is defined. Any other reference to `yuisy` or `Yuisy`, such as a `removeEventListener` call, probably exists and also needs updating, or the build will fail. Because UniSwfControl is a partial class spread over several files, I will search the whole project and not just these files. I also need to check that no new name clashes with an existing member. `about` differs from `About` only in case, which C# allows. `upgrades` is a parameter and would shadow any field with the same name, so I should confirm nothing in the method relies on such a field.

The things that must not change are the string arguments: the clip names `u1`, `u2`, `u3`, `cantidad` and `texto`, and `btn_2`. They must match names inside the SWF, so renaming any of them would silently break the UI at runtime.

There is little to unit test in a pure rename. The main check is that the project compiles. After that, open the store with different upgrade combinations, including none owned and counts above zero. Confirm that each of the three slots hides or shows and displays the same text as before. Confirm that the About button on the main menu still responds to a click.